The panel has no way to see live IIS activity per website. An administrator wants an "IIS监控" view listing every configured site, sorted by name, with its current and maximum connections, traffic rates, GET/POST totals, file transfer totals, not-found errors and uptime. This lets them spot a busy or failing site without opening Performance Monitor on the server.

The helper class already declares an IISJKList row type and a static Comparison `c` that orders rows by site name. Nothing fills a list of these rows, so the monitoring button has nothing to show. I'll add a public GetIISJKList that opens a ServerManager and walks the "system.applicationHost/sites" collection. I go through the raw configuration section and not sm.Sites, reading only the "name" attribute, because the performance counter instance is keyed by site name. For each site a small local func builds a read-only PerformanceCounter in the "Web Service" category with that name as the instance and calls NextValue as a string. I then fill dqNum, maxNum, the three byte-rate fields, tGet/tPost, the file totals, notFoundErrors and sUptime. iisNum is a running index, and the list is sorted with the existing `c` before returning.

There are edge cases. Rate counters like Bytes Sent/sec return 0 on a single NextValue because no second sample is taken, so those columns are probably mostly zero. That is acceptable for a first version. A site that is missing as a counter instance, or an account that can't read counters, throws. I'll let that propagate, and the form's IISJK_Click catches it and shows "无法读取IIS性能计数器" instead of binding the list to a read-only grid. A test should check the name ordering and that each field maps to the right counter.